In the invoice-entry lot check, the local list holding the products whose lot quantities do not match the note item is named `lstDifancementoLotes`, which is a misspelling. It should read correctly, so the code is easier to read and search. Behaviour must not change.

At present, when `lstDifLotes` is not empty, the code filters `lstLotesProdContrAntim` down to the controlled/antimicrobial products that appear in `lstDifLotes`. It stores the result in `lstDifancementoLotes`, sets `bNaoGravarConf`, shows the error message, binds the list to `Fr.gridLotesProd` on a `frmNFLotesProduto`, opens that dialog and returns. The name is a truncated "Lancamento", so it reads as gibberish next to `lstDifLotes`. I'm renaming it to `lstDifLancamentoLotes`. That is the fuller, correct spelling, and it matches the naming-cleanup pass happening in other files at the same time.

The variable is local and used only at its declaration and at the `DataSource` assignment, so those two are the only places that change. The filter, the message text, the flag and the early return stay exactly as they are. No test asserts on a local name. The check is simply that the project still compiles and that the grid still shows the mismatched lots.